The generated protobuf Read methods for messages such as MSG_CS_MailSend, MSG_CS_MoneyStoreBuy, MSG_CS_MonthCardBuyCheck, MSG_CS_OtherGuildInfo and the MSG_CS_OtherUserView* family are cluttered. Every scalar field reads its value into a throwaway local (num2, num3, multi_buy and so on) and then assigns that local to the property on the next line. This doubles the length of each field branch and makes the numbered locals hard to follow. Please tidy these readers so each field is read straight into its property. Wire behaviour must not change: same types, same Specified flags, same control flow.

Each field branch in these Read methods follows one shape. If the message is still null, it creates the instance and calls ProtoBuf.ProtoReader.NoteObject. Then it reads the value with the matching ProtoReader call into a local, copies the local into the property, sets the Specified flag, and either continues or falls through to the next else-if. The locals carry no information. They are named num2, num3, num4, num5 or after the field, and each is used exactly once, in the statement right after it is assigned. I want to collapse each pair into a single assignment of the reader call to the property.

The main constraint is that nothing observable moves. The order of operations inside a branch has to stay the same. The instance is still created and noted before anything is read. The read still happens before the Specified flag is set. The continue statements and the else-if chains stay exactly where they are. I'm changing only the two lines that declare the local and copy it.

The type pairing matters most. Each property has to keep the exact reader it uses today: ReadUInt64 for reciver_id and the guid fields, ReadInt64 for guild_guid in MSG_CS_OtherGuildInfo, ReadInt32 for the ids and indexes, and ReadBoolean for multi_buy. The existing comments depend on this. One says guild_guid is read signed so negative guids don't turn into large positive values. Another says reciver_id is stored whenever field 2 appears, including when the value is 0. A third says idSpecified is set even for 0, mirroring Write. Dropping the intermediate local takes away the explicit type annotation. A mistyped reader would then only show up as an implicit conversion, or as a compile error where no implicit conversion exists. So I'll check every branch against the local's declared type before removing it, rather than relying on the compiler.

I considered a wider cleanup: pulling the create-and-NoteObject preamble, which repeats in every branch, into a helper, or renaming the value and num locals. I'm choosing not to do that. The preamble's repeated suffixed names (mSG_CS_OtherUserViewHeroInfo2, 3, 4) are odd, but rewriting them widens the change and risks disturbing the reference-tracking order. Inlining the scalar read is a purely local rewrite that is easy to review branch by branch. I'll keep the existing comments and leave them sitting above the now single assignment.

Other reader files follow the same pattern, with locals such as memberGuid, missionId, refresh and guildGuid. I'll apply the same rewrite there so the style stays consistent, again matching each reader to its declared local type. That includes ReadInt64 for the guid field that is read signed. Other Read methods in this file beyond the ones I touch probably still have the same pattern and need a look. Repeated-field and nested-message branches use different reader calls, and I'll leave them as they are.

Tests should pin round-trip behaviour. An explicit 0 in reciver_id or id must still set the Specified flag and be written back. A ulong guid at or above 2^63 must survive Read unchanged. A negative guild_guid must come back negative. A nonzero varint for multi_buy must read as true. An unknown field number must still go to the extension-data branch. Serialized bytes before and after this cleanup should match for representative messages.